The shelf-label page still carries leftover noise that makes it harder to read and draws analyzer and IDE warnings: a redundant alias for a type whose namespace is already imported, a file-level nullable directive that may duplicate the project-wide setting, a pointless cast on each row array, and a culture field that nothing uses. I want the file cleaned up with no change in behaviour: same rows, same columns, same PDF export and the same file name. The goal is a quieter, easier-to-maintain code base.

Today the page builds each table row as an object-nullable array. That array is then cast to the exact type it already has, so the cast does nothing. The file also imports `CY.Veri` and aliases `TextFormat` to `CY.Veri.TextFormat` on top of that. It turns on `#nullable enable` locally, and it ends with a private static `Inv` field holding the invariant culture. Within this class, `ParaBicim`, `TarihBicim` and `Bugun` are all reached through `TextFormat`, and `Inv` is never read. The problem is not a bug. It is clutter that produces "unnecessary cast", "unused member" and "unnecessary using" hints, and that suggests a need for disambiguation that may not exist.

I plan to drop the cast and return the array literal directly, and to delete the unused `Inv` field. I will also remove both the alias and the local nullable directive. Two things need checking before I remove the alias and directive. First, no `TextFormat` may exist in `CY.Arayuz` or `CY.Belge`, or the call becomes ambiguous and will not compile. Second, nullable has to be enabled at project level. Otherwise the `object?` annotations in the row lambda will raise a warning about annotations outside a nullable context. I expect the project setting covers it, but I'll confirm in the project file. I prefer removing the directive over keeping it per file, so that nullability is controlled in one place.

The same pass also removes redundant parentheses around `onceki` in the VAT breakdown accumulation in the documents class. That edit is purely cosmetic and does not change the arithmetic. Beyond a clean build with no new warnings, a test should check that the rendered label table still has seven columns. Each row should be the checkbox, shelf, product, bold price, unit price or "—", date, and an optional "Bekliyor" badge. The exported file name should still start with "raf-etiketleri-".